The character store's tests overlap. One test has a registered player buy a character and checks that the server is told. A second test buys the same character again from the start, then checks that the next tap selects it and that the selection survives a trip to the Workshop and back. Neither test checks that the purchase is reported to analytics, and the services tests no longer cover analytics. I want a single scenario that covers the whole flow: buying, telling the server, the analytics report, selecting, and keeping the selection. That way the flow is proven once, end to end, and the suite does not repeat it.

At present, ARegisteredPlayerBuysACharacterAndTheServerIsTold saves 1000 coins and opens the map. It buys Farmer_2 from the character store and checks that the coins drop to 500. It then waits until the log after the purchase contains the `"status":200` answer from set_character_bought. Separately, ACharacterIsBoughtByTheFirstTapAndSelectedByTheNextAndTheSelectionIsKept starts with 600 coins and buys Farmer_2 all over again. Only then does it check the behaviour that matters: the second tap selects the character, `CharecterStore.SelectedCharecter` becomes 2, and after closing the store, visiting the Workshop and reopening the store, Farmer_2 still shows as selected. So the purchase half of that scenario is paid for twice, and the analytics side of buying is checked nowhere.

The services tests are giving up their analytics and purchase-log coverage. Their summary no longer lists analytics, and they no longer clear `UnityAnalytics.Calls` or `OneSignal.Tags`. Each of those checks should go to the scene where the event actually happens. For a character purchase, that is the store on the map. So I will extend the registered-player test instead of adding a third one. Once the server answer arrives, I assert that `UnityAnalytics.Calls` contains "CustomEvent Purchase Character=2". I then carry on with the selection steps from the other test and delete that test.

Because the merged test starts with 1000 coins, the numbers change from the old selection test. After the purchase the balance is 500, and the second tap must leave it at 500, not charge again. Before that tap, Farmer_2's Selected marker must be hidden; a bought character is not automatically selected. After the tap, both Farmer_2/Selected and Farmer_1/Main must be shown. After the round trip through the Workshop, Farmer_2's button must read the visual form of "انتخاب", and Farmer_3 must still show its price of "1000". That price proves the store redraws every entry, not just the one that was changed. `SelectedCharecter` is still worth asserting, because it is what SetCorrectFarmer reads when a level starts. The farmers inside the level belong to the level scene's tests.

One edge case needs care. `Assert.Contains` only proves that the event was recorded at some point, not that it was recorded by this purchase. I need to check whether `UnityAnalytics.Calls` is reset between tests, probably in the shared scene-test setup, now that ServicesTests no longer clears it. The analytics check should come after the wait for the server, so it runs only once the purchase has fully gone through. The file also needs the `UnityEngine.Cloud.Analytics` import.

The same kind of consolidation is happening in the shop and in-level tests. The freeze checks are folding into the power-ups test, and the exchange checks into the actions-file test. The rename should say the whole story: the first tap buys and tells the server, and the next tap selects the character for good.